When the main plane is replayed with a different number of visible skills, the animation still uses the skill count and items from the first showing. Tweens go to wrong or stale items and the layout looks broken. Each showing should animate exactly the skills currently visible.

Today the sequence is built only when mainSequence is null, and it is created with SetAutoKill(false) so later plays replay it. The code comments say outright that the skill tweens keep that first play's skillCount and items. The skill setup loop counts visible items into j and then assigns skillCount = j. A later showing with a different count therefore replays tweens that spread the old number of items, which can include hidden items or leave new ones out.

The simplest fix is to drop the cached sequence right where the count is recomputed: if j differs from skillCount and a sequence exists, Kill it and null it. The existing null check then rebuilds it on the next play. I prefer this to rebuilding on every play, because replay stays cheap when nothing changes. If the count stays the same but different item objects become visible, the sequence is probably still stale. A test should show three skills, then five, and check that all five animate, and that a same-count replay reuses the sequence.